Watch mode and the wrist widgets have no automated coverage. The watch is supposed to sit on the off hand at the configured offsets. Its face should show the time, the date and a MIC indicator, and tapping the face should open and close the hologram menu. The analog, 24-hour and size settings should take effect. The wrist widget is supposed to show the clock, frame rate, ping and headset battery near the hand, and to blank out when focus is toggled. Without tests, any of these can break quietly, and they only show up on a headset.

Both features already exist and are driven by settings on S: Mode, MenuHand, WatchForward, WatchUp, Reach and the watch-size slider. The existing feature tests in this file exercise the menu through Menu.Tab, Do.Touch, Do.Slide and Do.Card, and advance time with Driver. Nothing currently checks the watch or the wrist card. The work is therefore purely tests: a new WatchTests class, appended in its own namespace block at the end of the file so the existing tests stay untouched.

The watch is opened by tapping its face, not through a menu control, so I need a way to press a world-space rect. I'll write a small Tap helper. It reads the rect's world corners, takes the centre of corners 0 and 2, and puts the pointer hand there, backed off along its forward axis by S.Reach. The pointer hand is G.Hand(S.MenuHand.Value != 0), the opposite expression to the one the watch test checks the watch against. The helper holds that pose for a few frames so the touch registers, then puts the hand back where it was and lets 30 frames pass. Restoring the hand position matters: if the finger stayed on the glass, the next tap could be read as a continuation instead of a fresh press, and later assertions would see a half-open state.

The watch test first switches Mode to 1 via the Modes tab and hides the menu with Tab. It then checks placement: the watch should sit within 0.001 of hand.position + forward·WatchForward + up·WatchUp on G.Hand(S.MenuHand.Value == 0). The face text must contain Watch.Time(), the upper-cased Watch.Date() and "MIC". Tapping the face should set ElvomexMenu.HoloOpen and make the menu visible. From there the test turns on Analog face and 24-hour clock, pushes Watch size to 1, and taps again to close. The watch object is probably rebuilt when its settings change, so I look it up again by name rather than reuse the old transform. At full size the scale should be 0.0007. There should be exactly two children named "hand", and the second should sit at the minute angle, -(minute + second/60)·6 degrees, compared to zero decimal places. Time() should match "HH:mm". A minute can roll over between reading DateTime.Now and the watch's last update, and the whole-degree tolerance does not absorb the six-degree jump that brings.

The wrist test joins a Photon room so that G.Ping means something. It then enables Wrist widgets from the Accessibility tab and checks that the card holds the time, "60 fps  <ping> ms" with two spaces, and the head battery string from G.Battery. The "60 fps" assertion assumes the test driver runs at a steady 60 frames. The widget must lie within 0.2 of the hand. Calling Trainer.ToggleFocus, which is what the clap gesture does, must blank the card within a frame.

Both tests end with Game.NoErrors, so errors logged while the watch or widget is rebuilt also fail the run.